Menu items placed into a group's item collection through Insert or by assigning to an index are not tied to the owning menu group, though items put in with Add are. These items then lack a parent group. Every way of putting an item into the collection should set its parent group.

Right now only Add assigns value.ParentMenuGroup = parentMenuGroup before it stores the item. Insert passes the item straight to List.Insert, and the indexer setter writes List[index] = value as given, so those items keep whatever parent they had, probably none. The comment in Add even says so. Code that walks from an item up to its group probably gets a null or wrong parent for items added these two ways.

The simplest fix is to make Insert and the indexer setter do what Add does: assign the parent first, then store. Setting it before the list call also matches Add's comment that the parent is set before the list check runs, so a rejected value may still have its parent changed, just as with Add today. I also rewrite that comment so it no longer says only Add ties the item to the group. A test should put items in with Insert and with the indexer and check that ParentMenuGroup is the collection's owner.